When an HTTP request fails or is cancelled, the error that reaches the caller is wrong. A cancelled request should surface as a cancellation, or as the "user interrupted" message, and a faulted request should surface its own exception. Instead, a generic aggregate error escapes, and retry or cancel handling cannot tell the cases apart.

In each failure branch, the code checks `task.IsFaulted || task.IsCanceled` (in the other file, only `httpResponse.IsCanceled`) and then calls `Result?.Dispose()` before throwing its chosen exception. On a faulted or cancelled task, reading `Result` does not return null. It throws an AggregateException on the spot. For a cancelled task, that means the caller never sees the intended `TaskCanceledException`, or the "异步请求被用户中断了。" exception in the other file. For a faulted task, the exception comes from the `Result` getter instead of the deliberate `throw task.Exception` that the "recoverable exception" comment relies on. In the second method, the timeout return comes before the dispose, so the timeout path is already correct. Other cancellations and faults still hit the dispose.

A task in these states has no response object at all, so there is nothing to dispose. Guarding the dispose with a try/catch or an extra status check would only add noise. I remove the call in all three places and leave the throws untouched.

Tests should pin down three things. A cancelled request raises `TaskCanceledException`, or the user-interrupt message in the other file. A faulted request rethrows `task.Exception`. A timeout still returns the `STATUS_ERROR` CTaskData.